The survival tests carry their own copy of the helper that feeds input lines to the start and collects the errors the game logs meanwhile. The same copy sits in several other test classes. I want one shared helper, so that a fix in one place reaches all the suites.

Today SurvivalTests.Run does several steps itself. It swaps Console.Error for a StringWriter and runs each line through Start.Commands.Run. It restores the console in a finally block, then returns the captured text filtered through StartTests.LessNoReceiver. CreaturesTests, ToolsTests and StationsTests hold the same body word for word. The only difference is that they write System.Console where SurvivalTests writes Console. StartTests already has a static Run under the same comment and starts it the same way. So I make that method public, and each suite delegates to it.

I keep a one-line local Run that forwards to StartTests.Run rather than rewriting every call site. Calls such as Play and the individual tests stay untouched, and each file changes only in its helper. Before I rely on StartTests.Run, I still need to read its full body. It must restore the console in a finally and still filter through LessNoReceiver, or the suites would quietly change what they report. The existing survival tests are the check here. They should pass unchanged, and an error logged while a line runs should still come back from Run.